Remove redundant casts across the codebase. In the board-W channel check, each element is already typed as BoardWMiWiDevice but is cast to that type again, and some object-typed property getters cast GetValue results to object. Behaviour must stay identical; the goal is readability.

The lambda that computes wroteBoardWChannel iterates currentDevices.OfType<BoardWMiWiDevice>(), so the parameter a is already a BoardWMiWiDevice. Casting it with ((BoardWMiWiDevice)a) before reading WirelessStatus does nothing and makes a long condition harder to read. I drop those casts and use a.WirelessStatus directly. I keep the is-check on MiWiBoardWWirelessStatusConfigParameter and the cast to it before reading Channel, because that downcast is real. I also keep the comparison against param.Channel and the param != null guard. The result is the same for any input, including when param is null or no device has that status type.

Related getters elsewhere wrap GetValue(...) in an (object) cast while returning object, and I remove those for the same reason. No other code needs changing. Existing tests of the offline-clone channel-write path should keep passing unchanged.